The metaclass types in the VCL combo-box code have short names that say nothing, such as qk, qd, qh and pz, and their singleton fields are called apf, aoy, apc and aou. Callers who need a class reference (for example GetItemsClass or the TComboExItems constructor) cannot tell what they are referring to. Give each metaclass a descriptive name that follows its instance type, and expose the singleton under a consistent name, so that code referring to class references can be read and maintained.

Right now TComboBoxExStrings has a nested metaclass qk. It derives from TCustomComboBoxStrings.qd, exposes its singleton as the static field apf, and points FClassParent at qd.aoy. Its constructor hands TComboExItem.qh.apc to TComboExItems. None of these names says which class it describes. TCustomCombo already uses MetaClass with an Instance field, but it is one class among many. The clearest pattern is Meta plus the instance type's name, with the singleton always called Instance. I'll rename qk to MetaTComboBoxExStrings and apf to Instance, and set the parent to TCustomComboBoxStrings.MetaTCustomComboBoxStrings.Instance. The static constructor still builds the instance and then runs TComboBoxExStrings' class constructor. The odd __n44d8890f883820620ec58307 factory method stays as it is, because overrides across the hierarchy depend on that exact name.

Renaming a nested public type is not local. Everything that names these types has to move in the same step: GetItemsClass in TCustomComboBoxEx and its abstract declaration in TCustomCombo, GetActionLinkClass, DestroyWnd's TCollection call, and TCustomComboBoxStringsClass.GetOriginalType. Otherwise the build breaks, and typeof-based alias lookups would point at types that no longer exist. Any other references to qd, qh or hv elsewhere in the project still need to be checked. Tests should confirm that GetItemsClass returns MetaTComboBoxExStrings.Instance, that its ClassParent is MetaTCustomComboBoxStrings.Instance, and that creating items through the metaclass still produces a TComboBoxExStrings.